The error paths in the wrapper for CadHatchBoundaryPathContainer return integer literals wrapped in redundant casts, such as returning a cast-to-int zero or minus one from methods whose return type is already int. The casts do nothing, clutter the generated-style wrapper code and trigger redundant-cast warnings in analyzers and IDEs. The request is to clean these catch blocks so they return plain literals, keeping every return value and every exception-reporting call exactly as it is. Other wrapper files with the same pattern should be cleaned the same way.

Each exported accessor in this wrapper follows one shape. It unwraps arg_self through GenericMarshaler.ToObjInstance, casts to CadHatchBoundaryPathContainer and reads a property such as BoundaryObjectCount or PathType. Then come two catch blocks. One catches PyInterruptContextException and returns quietly. The other calls ExchangeHost.ReportException and then returns a fallback value. The getters return 0 as the fallback. Other entry points return -1 on failure and 0 on success, and a comment explains that a host-side interrupt returns -1 without reporting. One entry point returns 1 on its success path and 0 on failure. In every one of these catch paths the literal carries an explicit (int) cast.

The casts are pure noise. An integer literal such as 0 or -1 is already an int in C#. Whatever the declared return types are, the compiler accepts the same values without the cast, so dropping it cannot change the emitted values. Analyzers flag these as redundant casts, and they make the real intent, a sentinel return, harder to read.

I considered named constants for the sentinels, but that adds new identifiers and differs from the success paths, which already return bare 0 and 1. Bare literals keep both sides consistent. I leave the comment about interrupts returning -1 as it is, because it stays accurate.

The risk here is small but real. The sentinel values have to stay the same: 0 for the getters, -1 for the paths that already return -1, and the 0 and 1 pairing for the last entry point. The ReportException calls stay in the same catch blocks, and the catch order does not change. The same cast pattern probably appears in sibling wrapper files, so those need a look and the same treatment. For tests, behaviour should be identical. A test that forces the underlying property to throw should see 0 from BoundaryObjectCount and PathType and should see the exception reported once. A simulated interrupt should give -1 on the setter-style paths with no report. Beyond that, a clean build without redundant-cast warnings is the main check.